The web app row (009) and the home components name sub-menu options, item status and events with their own spellings, such as MOVE, ALL, NONE, DEFAULT, OnAdd, Added, OnFocus and Focused. The core enums don't accept these names. The core also has no status for a launcher tile held focused while it is being moved. Both need to work so these components can share the core types.

Today SubMenu has values like None, Move, MoveAndRemove, Remove and HideAndRemove, and MenuOption defaults to MoveAndRemove. Status has Normal and WaitingForUserResponse, plus a WAIT alias for the 013 source components. The event enum already aliases CREATED, DELETED and SETTING_CHILD_SELECTED. The names 009 uses don't parse or compile against these. I'll follow the existing aliasing pattern and add enum members that take the values of existing ones: MOVE, ALL, NONE and DEFAULT map onto Move, MoveAndRemove and None, and OnAdd, Added, OnFocus and Focused map onto Add and FocusGained. This keeps a single underlying value, so switch statements and comparisons don't split. DEFAULT maps to MoveAndRemove because the row's "remove" metadata allows everything, just as the existing default does.

Focus is a genuinely new state, not an alias, so it gets its own value. Because it comes after the WAIT alias, it takes the next value after WaitingForUserResponse. Code that switches over Status probably needs a look so Focus is handled. Because aliases share values, Enum.ToString returns an ambiguous name, so nothing should depend on it. Tests should check that each alias equals its target, and that parsing these names resolves to the expected values.